The button that reads the job list from the scron scheduler is named with a typo: "loadJobLisButton" instead of "loadJobListButton". The misspelling runs through the form code, the designer, the click handler, the control's Name and the UI tests. Anyone searching the code for "JobList" misses it. I want the control named correctly everywhere, with the same look and behaviour as before.

Today the read button is declared and set up in the designer under the misspelled name. That covers its Name property, its Click wiring and the resource key for its image. The connect and disconnect code enables and disables it by that name, and the handler loadJobLisButton_Click clears joblistRichTextBox before sending LIST. The UI tests press the button through Press("loadJobLisButton"), which probably looks the control up by its Name string. So the spelling is part of how the tests find the control, and the tests would not fail at compile time if the two drifted apart. That is why I rename everything at once: the field, the Name string, the handler and its EventHandler hookup, the enable and disable sites, and every Press call in the tests.

The one risky spot is resources.GetObject("loadJobListButton.Image"). The form's resource file still needs a look, and its entry has to be renamed as well, or loading the form fails or the image goes missing. Location, size, tooltip and text stay the same. The existing tests cover the load, add and replace flows, and they should keep passing unchanged apart from the button name. Each asserts the job-list text after pressing the renamed button, which shows that the lookup and the click handler are both wired up.